Pictures of fellow learners do not appear on the campus pages. Their image addresses are built as the base URL plus "/userimages/{Bild}", which gives a double slash, and the address points at this host. This host has no such files, because the pictures belong to the web API. The pictures should load from the web API instead.

Right now the host's pipeline serves static files and then sends any unknown address to the library's not-found page through UseStatusCodePagesWithReExecute. So a request for a "userimages" path on this host probably falls through to "/notFound" instead of returning a picture. The components build the address from a base URL plus "/userimages/{Bild}". When that base ends in a slash, the path starts with a double slash. The pictures themselves live under the web API's path.

Rather than touch each component that builds these addresses, I plan to redirect at the front of the pipeline, before UseStaticFiles. The rewrite pattern allows an optional leading slash, so it matches both the normal and the doubled form. It then sends the request to the A1WebApi:BaseUrl setting plus the captured rest. If that setting is missing, it falls back to a local default. That base needs its trailing slash, or the join breaks. This needs the Microsoft.AspNetCore.Rewrite namespace. A test should check that both "/userimages/x.png" and "//userimages/x.png" redirect to the API address, and that other paths are left alone.